When templates are added from the extension's embedded resources, any file whose own name contains an underscore, such as "_Layout.cshtml", gets the wrong name: it is cut off after its last underscore. Those files need to keep their full names so generated projects have the right files.

Today ExtractFileName finds the last underscore in the resource name and takes everything starting two characters after it. That works for "a_xSite.Master", which becomes "Site.Master". But for "a_x_Layout.cshtml" the last underscore is the one inside the file name. Skipping two characters from there gives "ayout.cshtml". The scheme assumes the only underscore is the separator, and Razor-style names like _Layout break that assumption.

The separator comes first in the resource name, so I will anchor on the first underscore with IndexOf and keep the same two-character offset. This only holds if the part before the separator never contains an underscore. I still need to check how the resource names are built and which callers pass them in. A name with no underscore behaves as before: the index is -1, so the result drops the first character. A test should confirm that "a_xSite.Master" gives "Site.Master" and that "a_x_Layout.cshtml" gives "_Layout.cshtml".